Opening a `GeoPackageReaderWithFeatures` with `disablePool: true` turns connection pooling on, and the default `false` turns it off. That is the opposite of what the parameter name promises. Callers need `disablePool` to mean what it says so they can control pooling predictably.

Both `Open` and `OpenFromConnectionString` take a `disablePool` flag and pass it unchanged into the constructor's `enablePool` slot. The meaning is therefore inverted. Its summary comment even admits this: it says the argument is forwarded as enablePool even though it is named disablePool. The fix is to negate the value where it is forwarded, in both factory methods. I could rename the public parameter to `enablePool` instead, to match the base reader, which tests already call with `enablePool: false`. But that would break callers who use the named argument `disablePool`, so negating keeps the public signature intact.

The metadata probe through `GeoPackageReader.LoadGeoPackageInfo` still runs with pooling on whatever the flag says. I keep that part of the doc comment and drop the sentence about the inversion. A test should open with `disablePool: true` and confirm that pooling is off, for example that the file can be deleted or copied after dispose. It should also confirm that the default still enables pooling.